The bookshelf content code is noisy and hard to follow, and that makes future changes riskier than they need to be. Reader fields are nulled just before they are reassigned. Loop counters are declared outside their loops. A local exists only to mirror `screenScale`. Booleans and ints are initialised with `default(...)`, and one local has a misleading name (`currChar` holds a six-character window). Please tidy this class so it reads like ordinary hand-written C#. The XML loading, product filtering, screen-size suffixing and Apple ID extraction must all behave exactly as they do today.

Right now the XML-loading method sets `textReader` and `fileReader` to null twice, and each time a later statement assigns `fileReader` a new `FileInfo`. The first reset is not directly followed by that assignment: the version lookup into `currentVersion` sits between them. The null-checks that follow (`fileReader != null && fileReader.Exists`) work against the fresh object either way. I still need to confirm that nulling `textReader` adds nothing. In the items branch, the products branch, or anything they call, `textReader` might be read before it is assigned. If every read follows an assignment, the null writes are dead and I can drop both pairs.

The loops over product nodes, items, `findProductDetailsNode`, and the two scans in `convertIOSLinkToAppleID` all declare their index separately, set it to 0, then set it again in the `for` header. Nothing reads these counters after their loops end. The only one whose value feeds anything past its loop is `i` in the Apple ID scan, and it is used only inside that loop, to compute `appleIDStart`. Moving each declaration into its `for` is therefore purely a scoping change. I'm keeping the `iOSLink.Length - 6` bound exactly as it is. The existing comment explains that a match ending at the last character isn't checked. That behaviour is not part of this job, and changing it would alter which links yield an ID. The early-exit trick that moves `i` to the end after a match still works when `i` is loop-scoped.

`getScreenSizedName` copies `screenScale` into `caseSwitch` and compares the copy. Reading the field directly is equivalent unless something could change `screenScale` between the two comparisons. Nothing runs between them, so the `@2x` and `@4x` suffixes for 2 and 3 are unaffected. I considered a `switch` statement, which the old name hints at. For two cases an if/else is clearer and leaves less room to get it wrong.

The `default(bool)` and `default(int)` initialisers become `false` and `0`, which are the same values. `showProduct` gets assigned `true` at the top of each item iteration anyway. `appleIDStart` staying 0 when no match is found is existing behaviour: the digit scan then starts from the beginning of the link. I'm not changing that. I'm renaming `currChar` to `window` because it describes the six characters compared against "app/id".

This file is a partial class, so I should check the other parts for anything relying on these names. Every name I'm touching is a local, and `screenScale` itself is unchanged. `textReader` and `fileReader` are probably fields, since nothing in the shown hunks declares them. I'm not removing them, only the redundant writes. If another part of the class or a coroutine reads `textReader` expecting null at some point, that would need a look first.

For verification, I'd feed `convertIOSLinkToAppleID` a few links:
- one with "app/id" followed by digits, which should return those digits;
- one without "app/id", which keeps today's result;
- one where the digits run to the end of the string.

`getScreenSizedName` should be checked for scales 1, 2 and 3. `findProductDetailsNode` should return the same node for a known name and the same fallback for an unknown name. Loading cached and bundled XML should produce the same product list as before.